The level score manager is hard to read and easy to get wrong when editing. The field holding the main level controller has a misspelled name, and the multiplier applied when the wanted target must be taken alive is named in a way that says nothing about its purpose. In the score calculation, the multiplayer branch hard-codes its base reward even though the class already keeps a multiplayer base reward setting, so changing that setting would not change multiplayer scores. Please clean this up so the names say what they mean and the multiplayer score follows its setting, with no change to current rewards.

The class holds a reference to the level's main controller in a private field spelled levelMainControlller, with three l's. It is set in StartActual from LevelControllerGO.GetComponent<levelManager>(). It is then read in several places: CheckPrereqsOfLevel reads isWantedAlive, the won and lost paths call PostWonGame, PostLostGameDead and PostLostGamePrereq, gang-hunt scoring reads countOfBountiesStart, and ScoreCalculate reads bountyReward. The practice controller right next to it is spelled levelPracticeMainController, so the typo stands out and makes searching awkward.

The multiplier field is called aliveAliveMultiplier. CheckPrereqsOfLevel sets it to 1.2 when the target is wanted alive and the shot was not fatal, and to 1 in every other case. ScoreCalculate multiplies the final score by it. The doubled word hides what the value is for. I'll name it wantedAliveMultiplier, which matches isWantedAlive on the controller and the comments around the score formula.

The behavioural point is in ScoreCalculate. The practice branch uses 30. The multiplayer branch sets wantedBaseReward to a literal 80, while the class already declares multiplayerBaseReward = 80 and the literal ignores it. Today the two agree, so nothing is visibly wrong. But anyone who tunes multiplayerBaseReward would see no effect on the score. Pointing the branch at the field removes the duplicate. Rewards stay the same as long as the field keeps its initial value of 80. I should check whether anything else in the class assigns multiplayerBaseReward, because if something does, the multiplayer score would now follow that value. I'm leaving the practice literal 30 alone because there is no matching field to point it at.

I'm doing plain renames rather than, say, wrapping the controller in a property or folding the multiplier into the return value of CheckPrereqsOfLevel. Either of those would change the structure beyond what is asked and could disturb the order of calls: CheckPrereqsOfLevel has to set the multiplier before ScoreCalculate reads it. The fields stay private, with the same types and the same initial values, so every use has to be updated in this one class. That covers the assignment and null check in StartActual, every read in the won and lost paths, and the score formula.

One thing I need to look at is whether these fields are serialized by Unity or found by name anywhere else. That would matter through an attribute, reflection, or a string lookup in another script. As private fields without any attribute I can see, they probably aren't serialized, so renaming them should not lose any scene data. A project-wide search for the old names is still worth doing. I'm deliberately not touching the score formula itself, the clamping of the bonus, or the gang-hunt prestige and gold rules.

A test should confirm that nothing changes for the player. A multiplayer round should still use a base reward of 80 with the same final score and bonus. A non-fatal hit on a wanted-alive target should still score 1.2 times the unmultiplied value, and a fatal hit should still use 1. A gang hunt should still multiply score and prestige by countOfBountiesStart. The won and lost coroutines should still be started on the same controller. It is also worth checking that changing multiplayerBaseReward now changes the multiplayer score.